Every time a gauge is added from the menu (the gt456, gt224 or gt319 types), the search dialog it opens is never released after it closes. Repeated adds pile up undisposed dialogs and their resources. Each dialog should be released once the add handler is done with it.

Three add-gauge handlers each create frmSearch, show it modally, and set item.Type and call UpdateGaugeListView only if the result is OK. A form shown with ShowDialog is not disposed when it closes, so the form and its window handle probably stay around until finalization. I add frmSearch.Dispose() after the if block, not inside it, so a cancelled search is released too. A using block would also protect against exceptions, but a plain Dispose matches how frmPinCode is handled in the related change.

I dispose only after the item has been read from the dialog's result and the list view updated. Whatever the handler reads from the dialog needs a look, to make sure it does not depend on the form staying alive. The search form now fills its list through BeginInvoke, so a queued callback might arrive after disposal. Its terminated check should cover that, but I still want to confirm it. A test should run add-with-OK and add-with-cancel repeatedly and check the form is disposed each time.